TypeValueVariants and TypeValueVariantsRange parameters do not round-trip correctly. The value, and for ranges the min and max, are exposed in the display unit, while the tuple's TypeValue is read as a base-unit value. Saving and reloading such a parameter can therefore silently change its numbers. The tuple values should be in the base unit, the same as TypeValue.

Today the TypeValueVariants getter builds its TypeValue from _unitType and Value. The existing comment even says the unit is left out and that TypeUnitValueVariants carries it. TypeValueVariantsRange does the same and also passes MinValue and MaxValue. On the way in, the builder that reads these tuple shapes assigns Item1.Item2 to Value and Item3/Item4 to MinValue/MaxValue. So the number in the tuple means whatever the currently selected display unit is. A TypeValue elsewhere means the value in the type's base unit. I'll switch both getters to ValueInner, MinValueInner and MaxValueInner, and replace the comment with one that says the value is in the base unit.

The builder has to change in the same step to assign the Inner properties. Otherwise reading and writing would disagree. The setters here start with TypeValue = value.Item1, and I still need to check that the range setter's min and max also go to the Inner properties.

A test should set a non-base display unit, read the tuple, and feed it back. Value, MinValue and MaxValue should come out unchanged. Item1.Item2, Item3 and Item4 should equal the base-unit numbers.